The test that runs the installer twice computes today's date twice, once for each log assertion, by calling DateTime.Now.ToShortDateString() each time. This is repetitive and harder to read than the expiry value, which is computed once. The date strings the test checks against should be computed once up front, with the assertions unchanged.

Right now the test stores `expiry` once from DateTime.Now.AddMonths(3). Today's date, though, is rebuilt inline in two separate Assert.Contains calls: one for the "Installation date ... saved in Registry" line in `log`, and one for "Previous installation detected, dated ..." in `again`. Those calls read the clock at different moments, after both installer runs. If the test runs across midnight, the two strings could differ from each other and from `expiry`. The bigger issue is duplication and readability.

I'll declare `today` next to `expiry` in the same statement, so both dates come from reads taken together before the installer runs. Both assertions will then use `today`. The expected messages, the single-box checks and the expiry assertions stay as they are. I'm deliberately not adding clock injection, because that would mean changing the custom action itself. Nothing else needs to change. The test should still pin down that both the first and the repeated run report the same install date.